The background download worker is written against a cache-path type with unclear accessor names instead of the reader's feed model, so it is hard to follow and to maintain. It also has a real fault: if a feed's URL cannot be parsed, starting the download fails but the feed stays marked as updating and the worker keeps holding it. After that the worker looks busy for good. The worker should run on the feed model directly, with readable scheme checks. A bad URL should leave the worker free and the feed unmarked.

Today `DownloadWorker` keeps a `CachePaths` in `_current` and talks to it through accessors whose meaning is unclear: `ace()` for the update state, `hn()` for the URL, `hs()` for the temp file path, `acj()` for the message-keeping rule, `acf()` for the content file, and `acd()` plus `hm(...)` for the title and the change notification. The scheme check compares against values from `StringDecoder.DecodeString` calls. The reader already has a `Feed` class that exposes all of this under plain names: `Update`, `Url`, `GetFilePathTemp()`, `KeepMessages`, `File`, `Title` and `OnChanged`. So I plan to switch the worker to `Feed` and write the scheme handling with readable literals: "://", "http", "https", "ftp", "file", and the "http://" prefix used for rewriting.

The real defect is in `StartDownload`. It sets `_current` and calls `SetMarked(true)` on the update state. Then it builds `new Uri(textUrl)` outside the `try`. A malformed URL throws out of the method while `_current` is still set and the feed is still marked. The busy check returns `null != _current`, so the worker reports busy from then on. Also, no completion event fires to clear anything. I will move the `Uri` construction into the `try`. In the `catch`, which is empty today, I will unmark the feed and null out `_current`. That makes every failure inside the `try`, including deleting the temp file, roll back the same way. I considered validating up front with `Uri.TryCreate` instead, but that only covers URL parsing. Rolling back inside the existing catch handles every exception in that block.

In the completion handler the logic keeps its current shape. On an error or cancellation the feed is unmarked and `_completed` is raised. Otherwise the worker reads the temp file and resolves the keep rule: -1 falls back to `MELSALIO.RSS.Classes.Options.Main.DefaultMessageHistory`, and -2 turns on auto-tagging. It then merges the file through `File.AppendFile`, deletes the temp file, and fills an empty `Title` from the first channel's title. Finally it stamps the time, unmarks the feed, and calls `OnChanged(true)` when something changed. I will keep the fully qualified name for the options default, since a sibling form now imports `Options` with `using static`, and the exact shape of that type still needs a check.

Some edge cases stay as they are. A URL without "://" is passed through unchanged and fails later, if at all, at `Uri` parsing, which now lands in the catch. An unrecognised scheme is still rewritten to "http://" plus the rest of the URL. The scheme comparison stays case-insensitive.

Other things have to move with this. The update-state type becomes `UpdateInfo` in the `Reader` namespace, and it must still offer `SetMarked` and `SetTimestamp`. `Feed.GetFilePathTemp` now builds its path with `Path.Combine`. The IO `Channel` and `File` classes add a `Reader` alias so the new namespace import does not clash. The worker file itself needs `using MELSALIO.RSS.Classes.Reader`.

A test should pin down the failure path. Start a download with an unparsable URL, then assert that the worker no longer reports busy and that `Update.IsMarked()` is false. Further tests should check that an unknown scheme gets rewritten to http, that a keep value of -1 uses the options default and -2 enables auto-tagging, and that an empty title is taken from the first channel after a successful merge.